The shared view-model code no longer builds against the current device-type enum. This bank and address form view model still compares `_DeviceService.DeviceType` with `DevicesEnum.WINDOWS_PHONE` and pulls in a stale `GarreRia.Adapters` using. Other view models and services compare with `DeviceType`. The project should compile again with a single device-type vocabulary. Windows Phone should still preselect the first bank, province, city and area. Other platforms should still leave the bank and province unchosen and clear the city and area.

Today this view model branches four times on `_DeviceService.DeviceType == DevicesEnum.WINDOWS_PHONE`, when filling `BankItems`, `ProvinceItems`, `CityItems` and `AreaItems`. The service's type is now the `DeviceType` enum in `GarreRia.Services`, and that enum gains `WindowsPhone` next to `Android` and `Ios`. So the fix is to compare against `DeviceType.WindowsPhone` in all four places. I'm adding the member rather than reviving a second enum or mapping between two. Elsewhere the same cleanup settles on `DeviceType.Ios` and drops references to namespaces that no longer exist. The `GarreRia.Adapters` using goes for that reason, and I should confirm nothing in this file still depends on it.

The behaviour must not shift, only the names. For bank and province, Windows Phone calls `First()`. The existing comment notes that `First()` throws on an empty list, and the `?.` only guards a null list, so that risk is unchanged and I leave it. City and area already check `Count > 0` before `First()` and null the selection on other platforms. Any platform-side code that sets `DeviceType` will need to report `WindowsPhone` on that device; that still needs a look. A test should mock `_DeviceService` returning `WindowsPhone` and check the first item is selected. It should also return `Android` or `Ios` and check that the city and area selections are null after loading.